The web-socket and receive-thread code in SocketClient is hard to read and search. The WebSocket field and the receive-thread method have misspelled names ("Scoket", "Sorket"). The packet parser stores the frame's command id in a variable named as if it were a status. The receive loop keeps a byte counter it never reads, and the parser caches a length it could read directly. Please tidy these names and remove the dead locals so the code reads accurately and searches for "socket" work. Connection, sending, receiving and frame parsing must behave exactly as before.

SocketClient holds its WebSocket in a private field spelled m_webScoket. That field is used in Send, the connect path, OnWebConnected, OnWebClosed, OnReceived, Close and the connected check. The plain TCP path starts its listener thread on a method spelled ReceiveSorket. Both misspellings break searches for "socket", and they make readers stop and wonder whether a second, differently named member exists. The field is declared private. The method has no access modifier, so in C# it is private as well. That means I can rename both inside this class without touching any caller elsewhere. I'll still search the project for the old spellings, in case something refers to them by string.

In readPacket, the four bytes at the command position are reversed, converted with ToInt32 and stored in cmdStatus. The value is then used only in two ways: the check that skips frames with an id of 0 or less, and the second argument to the ProtobufMsg constructor. It is a command id, not a status. I'll rename it to command so the skip comment and the constructor call read correctly. The other locals, shortIndex and cmdItemLength, already describe what they hold, so I'll leave them as they are.

There are two dead or redundant locals. In ReceiveSocket, iCountReceived is set to zero and increased by each read length, but nothing ever reads it. The loop already decides when to stop using length < maxDataSize and its bound of 50 reads, so I'll delete the counter outright. In readPacket, dl stores data.Length just before the command check, and it is used only to compute nDL, the number of bytes left after this frame. Between those two points, data is only read: it is the source of an Array.Copy, and it is never reassigned. So computing nDL from data.Length directly gives the same number and removes a name that explains nothing. I'll re-check that no new assignment to data appears between those points before I make the change.

I considered going further, for example fixing ConnectrRs or the comments that describe when Connecting counts as connected. I'm leaving those alone. ConnectrRs may be called or matched by name outside this file, which would need a separate look. The connecting-state rules are behaviour, not naming, and this task is to change nothing observable. Every rename here is of a private member or a local, so the compiler will catch any spot I miss.

The edge cases all concern keeping behaviour identical. OnWebClosed must still unsubscribe the same three handlers from the same socket instance. Close must still close only a socket that is Connecting or Connected, and must still null the field afterwards. The thread constructor must point at the renamed method. A frame with an id of 0 or less must still be consumed but not queued. Leftover bytes must still be parsed recursively, so that one read can queue several frames.

No existing test is likely to touch private names, so a test should check behaviour. Feed readPacket a buffer holding two concatenated frames: one with a positive command id and a payload, and one with an id of zero. Then assert that exactly one ProtobufMsg is queued, with the right index, command and payload. On the web side, a connect followed by Close should leave the WebSocket field null.